The extension properties window in the MiscPlugins extensions code no longer builds against the current GUI and utility APIs. The confirm-dialog result name it checks has changed, and SearchReplace is imported as a namespace when it is not one. It needs to compile again, and answering "yes" in the dialog must still open the extension options window.

MainPropsWindow pops up a "YesNoDialog". In the callback it compares _result against ConfirmDialog.eResult.RESULT_OK, and only on a match does it call AddExtensionOptionsWindow. The eResult enum appears to have been normalised so the affirmative member is now named OK. The tileset, timeline and font editors are being moved from Ok, eRes_OK and similar spellings to that same name, so RESULT_OK probably no longer exists. The fix is to compare against eResult.OK and leave the callback logic as it is. The yes branch still opens the options window, and any other answer still does nothing.

The file also has "using SolbeTec.Utils.SearchReplace". That only works if SearchReplace is a namespace. It is now apparently a static class, so the directive becomes "using static" to keep its members reachable without qualification. I still need to check that none of those members clash with other names in scope here. A compile of the plugin is the main check. A behavioural test should confirm that answering yes in the dialog opens the options window and answering no leaves it closed.